In the output-set splitting code, several lookups do not agree with the rest of the splitter. When a Mailer Postage Account (MPA) is assigned to output groups, its MCR rows are keyed by segment and parent segment, not by mail piece unit and segment. The history countdown for HDR rows is based on the wrong header field. Job name and job number widths are looked up by a qualifier ID, not by field name. I want MPA rows to land in the right groups, history sequence numbers to continue from the highest existing historical value, and job name/number to be sized by the 1103 and 1102 fields. This should match how the other split paths already behave.

The MPA grouping builds an MpuPK from each MCR row and reads mpu_to_csm for it. The comment says that dictionary is filled during the CQT pass. Today the key is made from SegmentID and ParentSegmentID. That is probably not the shape the CQT pass uses, so lookups either miss and throw from the indexer, or return groups for an unrelated mail piece. The other split routine builds the same key from MailPieceUnitID and SegmentID, so I'll use that pair here and keep the two paths in step. A test should give one account to mail pieces in two different CSM groups and check that the MPA row goes to both. It should also check that an MCR whose MPU the CQT pass never saw still fails, the same way as before.

For the HDR history block, lastSeqNum takes the maximum SequenceNumber over all loaded HDR keys. The comment describes a countdown seeded from the maximum historical sequence, and the other splitter now reads HistoricalSequenceNum directly as a number and compares it to 0. So I'll take the maximum of HistoricalSequenceNum here instead. The fallback described in the comment stays as it is: when the maximum is below 1, the countdown starts at 9999. Max over an empty set of HDR rows would still throw. I'm not handling that here, but it is worth a look. The test should load inputs whose highest historical number is, say, 6. It should then check that the rows count down 5, 4, 3 and the trailer gets 2, and that the count starts again for each output set.

Job name and job number widths come from file.Value.HDR.RowDefinition, found through QualifierID and the RowModelHDR.Qualifier enum. The other files now look these fields up by Name, "1103" for job name and "1102" for job number, so I'll do the same here rather than keep a second way of finding them. If a definition with that name is missing, FirstOrDefault returns null and the .Length read fails. That is the same risk as before, so a test should confirm the names resolve against the output version's HDR definition. It should also check that a long job name is cut to that width. Job name is customized only when CustomNamingConventions is not empty. Job number always goes through GetCustomizedJobName.

Finally, the daltebex.CommonX.Extensions and Messaging usings look unused in this file. I'll drop them, and the build will tell me if anything still needed them.